The second player's AI animation controller misbehaves in several action states: taking the flag (14), successful flag (16), the two Olympic running phases (17, 18), creating and kicking a bomb (19, 20), and cancelling a take-object (21). While any of these states holds, the animation is re-triggered on every fixed step and a new timer is started each time. The animations stutter and restart, and the timers pile up. Each of these states should fire its animation once per entry, the same way the states above them already do.

In the fixed-step handler, each of these action states is guarded by a check of AnimationEstado together with PlayOneTime being false. The state just before this group sets PlayOneTime to true and then starts MyCoroutine. States 14 and 16 through 21 check the flag but never set it. So every fixed step while the state holds they call SetTrigger or SetBool again and start another two-second MyCoroutine. The existing comment says exactly this. Triggers like CAFTakeFlag, SucesfullFlag, BOMCreateBomb, BOMKickBomb and CancelTakeObject get re-queued constantly, and coroutines stack up.

The smallest fix that matches the pattern already in use is to set PlayOneTime to true inside each of those branches, just before StartCoroutine. Then the guard that was already written actually works. I'll also drop the comment, since it stops being true. I'm not restructuring the branches into a switch or a helper, because the surrounding states follow this inline form and consistency matters more here than tidiness. State 15 has no PlayOneTime guard at all. I'll leave it alone, because it's probably meant to be continuous, but it's worth a look.

MyCoroutine presumably waits and then clears PlayOneTime. I need to confirm that, because if it doesn't, these states would fire once and never again on later entries. There's also an edge case: a state that holds longer than the coroutine's wait will fire again after the reset, as the other guarded states already do. A test should hold each of these states for many fixed steps and check that the trigger is set once and only one coroutine is started. It should also check that the state fires again after it is left and re-entered.